Gifts meant for players who are not logged in are getting lost. For friend gifts, the master lobby acts on the first lobby's reply and drops its record, so replies from the other lobbies are ignored. The fallback "not logged in" message then carries the raw incoming packet instead of the list of players still waiting. Emergency (raid clear) gifts are not tracked at all, and their fallback either skips players or sends the wrong content. Every lobby should be heard from, and each unserved player should get their full reward exactly once.

For a FRIEND_GIFT_MESSAGE_FROM_SERVER, the master lobby records an entry in m_dicMasterLobbySendInfo when it fans the message out to the lobbies. The entry holds the number of lobbies sent to and the list of target player IDs. Each lobby's reply decrements SEND_COUNT and strikes confirmed players off LIST_REST_TARGET. The problem is that m_dicMasterLobbySendInfo.Remove sits outside the block that handles the final reply. The entry therefore disappears after the first reply, and every later reply finds nothing. The fallback is also broken. It builds copyRecvBody with the remaining GIFT_TARGET and then passes the original parsedMessage to SendResultValidServer, so the lobby picked for the not-logged-in path receives the wrong body.

The emergency gift path is worse. EMERGENCE_GIFT_MESSAGE_FROM_SERVER never registers an entry, so its result handler has nothing to count against. Its loop also calls jarrAchieveID.Remove(i) while i keeps increasing, which skips whichever element shifts into slot i. The fallback it builds uses the completed list rather than the remaining one, and again it sends parsedMessage instead of that body.

My fix starts at registration. I let the emergency message share the friend gift case. I also store the incoming CLEAR_GIFT_LIST on the send info in a new CLEAR_GIFT_LIST field and add each entry's PLAYER_ID to LIST_REST_TARGET. A raid reward entry carries more than a player ID: the lobby needs POST_ID, REWARD_TYPE and the episode and stage. Tracking only IDs would lose that detail, so I keep the entries whole and use the IDs only for bookkeeping. When the last reply arrives, I filter the stored entries down to the players still in LIST_REST_TARGET and send that array as CLEAR_GIFT_LIST. I could instead strip confirmed items out of the reply's own array, but a single reply only knows its own lobby. It cannot describe what every lobby left unserved. Index-based removal on it is also what causes the skipping, so I drop that removal and let LIST_REST_TARGET alone carry the state.

In both result paths I move the Remove call inside the final-reply block, so the entry lives until the last expected reply. Both fallbacks now send copyRecvBody.ToString(). The comment about entry removal changes to match.

The receiving side has to agree on the format. The lobby's _EmergenceGiftNotLoginProcess reads a CLEAR_REWARD_LIST key and a misspelled PLAYRE_ID field. It has to read CLEAR_GIFT_LIST and PLAYER_ID, and it should forward EPISODE_ID and STAGE_ID in EMERGENCE_GIFT_MESSAGE_FROM_LOBBY so the game server gets the full reward. Whatever builds the outgoing emergency message probably also needs a look, to confirm it puts the reward entries under CLEAR_GIFT_LIST with PLAYER_ID set. CLEAR_GIFT_LIST stays null for friend gifts, and the registration loop guards against that.

A test should fan out to at least two lobbies and have the first reply confirm only some players. The entry must survive that reply. After the last reply, the not-logged-in message should list only the unconfirmed players, with all their fields intact. It should not be sent at all if everyone was served, and no player should be rewarded twice. A case with consecutive confirmed players in the completed list would pin down the old skipping behavior.